The note list cell's local variable names are misleading. The description element is a Label but is named as if it were an entry. The card frame is named after stations even though this is a notes app. This makes the cell harder to read and maintain. The names should match what each element is and what it shows, with no change to how the cell looks or behaves.

The cell's constructor builds a title Label, lbl_title. It builds a second Label named ent_description, bound to "Highlights" and holding a placeholder Text. The two go into an inner StackLayout, which is wrapped in a Frame named stationCell and assigned to View. The "ent_" prefix suggests an Entry, which clashes with the "lbl_" prefix on the sibling Label. "stationCell" probably comes from an earlier template about stations and has nothing to do with notes. Both names are local to the constructor, so renaming them cannot reach anything outside.

I'll rename ent_description to lbl_description and stationCell to noteCell. Every use has to change with them: the SetBinding call, the StackLayout's Children initializer, and the View assignment. I'm leaving the placeholder text alone, its odd wording included. The binding path, layout options, colours and margin stay as they are too. This is purely a naming fix. A test can't observe local names, so the check is that the cell still compiles. It should still render a title and a description bound to Title and Highlights inside a Frame with the same bottom margin.